The binary serialization for the user record in TinyTwitter.Data has redundant casts on Id. It is cast to UInt64 when written and again when read, even though the value already has that type. Clean this up so the code reads plainly and keeps the same on-disk format.

In IBinaryObject.SerializeObjectData the code writes Id as (UInt64)Id. In DeserializeObjectData it assigns (UInt64)deserializer.ReadUInt64(). ReadUInt64 already returns a UInt64, so the read-side cast is a no-op. The write-side cast suggests Id is probably declared as UInt64 too; I need to confirm that before dropping it. If Id were some other type, removing the cast would quietly route the call to a different Write overload and change the byte layout. So I'll check the property's declared type and which Write overloads BinarySerializer offers.

If Id is UInt64, dropping both casts changes nothing at runtime. The same overload is chosen and the stream order stays Id, Name, ScreenName, Location. Data written earlier still deserializes, and nothing else in this method needs to change. A round-trip test should serialize a record whose Id is near UInt64.MaxValue, deserialize it, and check that Id and the string fields come back equal.